Across the paging handlers, the locals passed as out arguments to BaseGetData.GetList are named the wrong way round: the one called RecordCount sits in the page-count slot, and vice versa. Anyone reading or later using them would get swapped values. The names should match what each argument receives.

In LoadData the call to BaseGetData.GetList passes RecordCount as the first out argument and PageCount as the second. The fixed sibling handlers put the page count first, so GetList probably fills page count then record count, and I should confirm its parameter names. Nothing in the lines I'm touching reads either value afterwards, which is probably why the swap never showed up. Still, the first person to use RecordCount for a grid total would silently get the page count.

I'll rename the locals to pageCount and recordCount, camelCase like normal locals, and keep them in their current argument positions. That way the name follows the slot, and the call itself doesn't change. The same pattern appears in many handlers, so I'll fix each one the same way. If any of them reads these values later, it needs a check that it now uses the intended one. A test of such a caller should pin down that the record total equals the filtered row count.